The solution's module list holds only the procedures. The global variable module is never part of it, so callers cannot look it up by its ID, 13000, or reach the global variables as its outputs. Add it to the solution's modules so the globals are usable like any other module's outputs.

Today the solution builds its module list by walking the procedure infos, creating each module with CreatModuleByInfo, calling PreAddModuleTo(this) and adding it. A failed procedure is logged with LogHelper.Error. Nothing queries the global module manager, so the global variable module (type 5) never joins Modules, and GetModuleByID(13000) has nothing to return. After the procedure loop, and before Modules is assigned, I'll ask mGlobalModuleManager.GetModuleListByType(5u) for its list. For each entry I'll map the info into an IMVS_MODULE_INFO, copying nModuleID into nNodeID along with the names. Then I'll create and attach the module exactly as the procedure loop does, so both kinds share one path.

The call to the global module manager gets its own try/catch. A missing or failing global module should only log an error, and the procedures already built must still be assigned. The loop runs to globalList.nNum, so an empty list just adds nothing. A test should set two global variables, fetch module 13000, call InitGlobalIo, and check that the module is in VmSolution.Instance.Modules with both variables among its outputs.